The Tailwind test host stops waiting for pairing as soon as the first door shows up. A controller with several doors then reports only some of them as paired. Also, a door becomes visible in the shared list, and so available to the command loop, before its configuration is applied and its property-change handler is hooked up. The host should wait until every door the controller exposes has paired, within the wait limit, and should list a door only once it is fully set up.

The wait loop now spins until the timeout runs out or count() is non-zero. With a multi-door controller, the first door to pair ends the wait, and the "door(s) paired" message and the command loop start with an incomplete set. I will keep the existing timeout from the "wait" option, defaulting to "30". I will extend the condition so the loop also keeps sleeping while count() is below root.Entity.GetSubControllers().Count. The non-zero check stays, so a root that reports no subcontrollers still waits for at least one door. I should check that GetSubControllers reflects the expected door count early enough, and does not just grow as doors pair. If it only grows with pairing, the loop would exit early in the same way.

The second issue is ordering inside the pairing handler. The door is added to doors under the lock before ApplyConfiguration runs, before the state is printed, and before PropertyChanged is subscribed. That means count() can already include a half-initialised door. I will keep the duplicate check under the lock and compute n as doors.Count + 1. Then, after the subscription, I will take the lock again to add the door. This opens a small window where two callbacks for the same ControllerId could both pass the duplicate check. Whether that matters depends on how the pairing callback is invoked, which still needs a look. A test should pin down that a two-door controller reports both doors before the wait ends, and that each door is counted only after its handler is attached.